At startup the example program prints how many game methods "the plugin" patched, but the number counts every method patched by any Harmony instance in the process. The count should reflect only the plugin's own patches, so the startup log is accurate and useful for diagnosing what the plugin hooks.

Right now the startup line uses Harmony.GetAllPatchedMethods().Count(), which is global across Harmony. Any other mod or library that patches methods inflates the figure, even though the message attributes them all to the plugin. The fix is to filter each patched method by its patch info: Harmony.GetPatchInfo(method).Owners contains the Harmony ids that patched it, so I count only those whose owners include HighSeatPlus.PluginGuid. That assumes the plugin creates its Harmony instance with PluginGuid as the id, which I should double-check where the patching happens. I'm putting the result in a local so the Console line stays readable.

The UnityEngine using appears unused in this file, so I'll drop it; a build will show whether anything relied on it. A test should pin that methods patched under a different Harmony id are excluded from the count while the plugin's own patches are counted.